In the part-stock method of ToolManager.Windows, the dictionary describing the stock type has a one-letter name, `v`. That makes the method harder to read and maintain. Rename it so the name says the dictionary describes the stock. Behaviour must not change.

The method asks GCAPI.gc_GetWPStockType for the stock type and switches on the result. Case 1 returns CylinderStock() directly. Cases 2, 3 and 4 put "WorkGroup", "StockBody" or "FacetBody" under the "StockType" key of a local dictionary, and that dictionary is then returned. The local is called `v`, which says nothing about what it holds. A reader has to trace it through the switch to learn that it is the stock description handed back to the caller. Renaming it to `stock` makes the intent plain at the point of declaration.

This is a local variable, so the change stays inside the method. Every use needs renaming: the declaration, the three case assignments and the final return. Nothing outside the method can refer to it, so no other file needs touching. The key strings and values stay exactly as they are. Because it is a pure rename, no new test is required. Any existing test of this path should still see the same "StockType" values for stock types 2 to 4.